The string of recognised symbols that gets built from the input text does not match what is actually played. The audio has a pause1 gap between every two symbols, but the string holds only the bare symbols. The string should show those gaps as single spaces between symbols, with nothing before the first or after the last. The sound itself must stay the same.

Right now the first pass appends each recognised character to symbols. The second loop then adds a separate " " through soundPlay.AddSymbol and BeginPlus before every symbol except the first. So the inter-symbol gap exists only in the playback loop and never in the string. I want the string to be the single description of the sequence. The first pass should prepend a space whenever symbols is already non-empty. That way the space goes only between symbols, never at the start or end, and an input with no recognised characters still leaves the string empty.

With the spaces now in the string, the playback loop has to drop its own i > 0 branch, or every gap would play twice. Each character, spaces included, then goes through the same AddSymbol/BeginPlus pair, which calls them with the same arguments the removed branch used for " ". The units accounting stays as it is, since it already budgets pause1 per symbol. A test should pin down two things. First, symbols for multi-character input alternates symbol and single space with no leading or trailing space. Second, the generated samples and the final begin and now values are identical to what the loop produced before.